When the game settles time spent away, it awards one batch of 10 lives for every minute of real time. During play, though, a batch takes two minutes. This mismatch means closing the app refills lives twice as fast as keeping it open. The leftover partial batch is also converted into the in-game seconds counter on a 60-second scale rather than the 120-second in-game interval, so the countdown resumes at the wrong point. Away-time credit and the resumed countdown should follow the same two-minute rhythm as in-game play.

Right now `LifeCounter` sets `timeInMilisecondsToAddCounter` to one minute in its constructor. When focus returns, it takes the wall-clock gap since the saved `timeElapsedLastInMillis` and adds the already-counted `timeElapsedLast` seconds. It divides the sum by that one-minute interval to get the number of 10-life batches. The remainder, as a fraction of a batch, is multiplied by 60 to seed `secondsCounter`. The existing comment admits that 60 differs from the 120-second in-game interval. So both the batch rate and the resume scale disagree with how lives are earned during play, and that in-game interval is `timeNeedToEllipsed`.

The fix is to make the away interval two minutes and to scale the leftover fraction by `LifeCounter.timeNeedToEllipsed` rather than a literal. That way the two paths cannot drift apart again on the scale side. I could derive `timeInMilisecondsToAddCounter` from `timeNeedToEllipsed` directly as well. But the constructor sets an instance field, and I would rather keep that assignment simple with a comment tying it to `timeNeedToEllipsed`. A literal 120 in the scale would just recreate the original problem.

While I'm here, the gap is cast to `int` before the positivity check. A long absence in milliseconds can exceed the int range, wrap negative, and silently just restart the timer, so the gap should stay `long`. The positivity check still guards a clock moved backwards. The example comments need new numbers: 330 000 ms away plus 30 s saved is 360 000 ms, which is three two-minute batches. Whatever caps additions against `maxLeafsCount` in the other branch is untouched. Other places that assume the one-minute rate, such as UI text or save-format expectations, probably need a look.

Tests should pin down several cases. First, 360 000 ms of combined wait yields exactly 30 lives and `secondsCounter` 0. Second, a gap that leaves half a batch over yields `secondsCounter` equal to half of `timeNeedToEllipsed`. Third, a gap longer than the int range still counts as positive and adds lives. Fourth, a non-positive gap adds nothing and only restarts the timer.